The functional test harness auto-answers dialogs it detects by queuing a close or a DialogResult on the form. If that queued action runs after the dialog's showing has already ended, it can dispose a reused form or close its next showing. This makes tests flaky. The auto-answer should only act on the showing it was queued for.

When the harness sees a dialog, it records f.Text in m_Dialogs and then calls f.BeginInvoke. The queued delegate either closes the form or sets DialogResult to DialogAnswer. Because the call is asynchronous, the dialog may already be gone by the time the delegate runs. The code under test may have dismissed it, or a reused form may have started a new ShowDialog. In that case Close on a form that is no longer modal disposes it, and setting DialogResult on the new showing ends a dialog the test never meant to answer.

My fix is to capture f.Handle when the dialog is detected. The delegate then returns early if the form is no longer Modal, if its handle is not created, or if the handle differs from the captured one. A new showing normally gets a new handle, so the handle is what tells showings apart. The handle check also has to come after IsHandleCreated, because reading Handle on a form without one would create it. A test should reuse one form across two ShowDialog calls and check that a late answer neither disposes the form nor closes the second showing.